The switch-to-side pickup misbehaves. It restarts its bobbing tween every frame instead of bobbing smoothly. Its trigger reacts to anything that overlaps it, not only the player. The sound switch and side-view unlock should happen once, when the player enters. The pickup should bob steadily and only respond to the player touching it.

Right now `SwitchToD` calls `iTween.MoveTo` with a pingPong loop inside `Update`, so it asks for a fresh tween every frame. The tween keeps restarting from the current position rather than settling into a stable bob. Its trigger handler is a parameterless `OnTriggerStay`, so any collider inside it sets `canSide` on the player, switches the sound clip, and runs the rest of the steps. The object is destroyed at the end of the call, so this happens only once. But it can be set off by something other than the player, and it fires whenever something sits in the trigger rather than on the moment of entry.

I'll start the looping tween once in `Start`, as `MovingPlatform` now does. I'll swap the handler to `OnTriggerEnter(Collider c)` and return early unless `c.tag` is "Player", which matches `SwitchToSide`. I'd rather use the tag guard than a layer matrix because the player lookup already relies on that tag. I'll update the summary comment to say the steps run when the player enters. A test should check that a non-player collider leaves `canSide` unchanged and keeps the object alive, and that the player entering destroys it once.